The attack AI never uses Special 4. Its weight is configured in the inspector for both normal melee and siege attacks, but it is ignored, so those characters never perform that move. A second bug: after an advanced ranged shot succeeds, the ranged chance drops to zero and the AI never fires ranged again for the rest of the encounter. Special 4 should be chosen in proportion to its configured weight in both melee and siege, and a ranged shot should restore the ranged chance to its configured value, so designers' tuning actually takes effect.

Two separate problems live in CharacterAIState_Attack. The first is in the ranged path. `originalRangedAttackChance` is meant to hold the designer's value of `canRanged`, and a successful advanced ranged shot resets `canRanged` to it. But nothing in the class ever assigns the field, so it stays 0. After the first successful shot, `canRanged` becomes 0 and ranged is effectively disabled. The setup block already saves `originalSpecial1Chance` through `originalSpecial3Chance` from their live counterparts, so the natural fix is to save `canRanged` into `originalRangedAttackChance` in the same place. I also want to correct the doc comment, which currently describes the broken behaviour.

The second problem is that Special 4 is left out of the weighted rolls. In `MeleeOptions`, the random total is the sum of `canMelee`, `canStrongttack`, the three `canReallySpecial` values and `canGrab`, with no `canSpecial4`. The comment describes the order as basic, strong, Special 1, 2, 3, then grab. `SiegeOptions` sums only up to `canSiegeSpecial3`, and its own comment admits that options 6 and 7 can never come back. The earlier melee-versus-ranged roll also sums the melee weights without `canSpecial4`, and the siege-versus-nothing roll stops at `canSiegeSpecial3`. Adding the Special 4 weight to all four totals makes the bands line up with the weights, and it changes the melee-versus-ranged odds to count Special 4 as melee weight.

The siege dispatch switch also needs changing. Its case 6 currently calls `ExecuteGrab`. Since case 6 could never be reached before, nobody has seen this. Once `canSiegeSpecial4` enters the total, `SiegeOptions` can return 6 for the Special 4 band. If I only widened the total, siege Special 4 rolls would perform a grab. So case 6 should call `manager.characterBehaviour.ExecuteSpecial4(false, false)`, using the same argument pattern as the neighbouring cases. The comment on `SiegeOptions` should then say that option 7 is still never returned.

I could restructure the selection into a table of weights and actions. That would remove this class of mismatch, but it is a much larger change than the bug calls for. Keeping the existing cumulative-band style keeps the change small and matches the surrounding code. One thing still needs a look: whether the band checks inside `MeleeOptions` already include `canSpecial4` before grab. If they do, adding it to the total is all that is needed. If they don't, the grab band would be misaligned. I also need to confirm that `ExecuteSpecial4` exists with the same signature as the other execute methods, and that the melee dispatch maps the Special 4 index to it. Edge case: when every weight is zero, the roll is 0 and behaviour is unchanged.

Tests should check four things. With only `canSpecial4` non-zero, `MeleeOptions` returns the Special 4 index. With only `canSiegeSpecial4` non-zero, `SiegeOptions` returns 6 and the siege path calls `ExecuteSpecial4`, not `ExecuteGrab`. Grab remains reachable through melee. After a successful advanced ranged shot, `canRanged` equals its value at startup instead of 0.